The race screen's "ghostrange" request keeps its own copy of everything the general ghost-range request already does: the track/weather and tournament forms of the parameter list, plus response reading. The two can drift apart, so a fix to one misses the other. I want the race screen's request to behave exactly like the general ghost-range request, so there is one source of truth. The race screen should keep reading the results as `CurrentPlayers` and `Ghosts`, with no change to what it sees.

Today `ReplayGroupData` is a standalone `INetworkRequest` against "ghostrange". It has two constructors. One adds trackid, weather, high, low, count and gamemode. The other adds tournamentid, private, high, low and count. Its `ReadResponse` calls the static `GhostRangeRequest.ReadGhosts` to fill public `Ghosts` and `CurrentPlayers` fields, then returns `!HasError()`. So the request shape and the parsing entry point are both written out twice, which is the need.

I plan to derive `ReplayGroupData` from `Api.Requests.GhostRangeRequest`. I'll pass both constructor signatures straight through to its matching constructors and drop the local `ReadResponse`. The race-screen names then become read-only properties over the base's `mPlayerRanking` and `mReplayData`. I prefer this to simply having the race screen use the general request by name, because it leaves every caller of `CurrentPlayers` and `Ghosts` untouched. I need to confirm that the base class and its two constructors are accessible and not sealed, that the constructors send the same parameter names and values, and that its response handling matches `ReadGhosts` plus `!HasError()`.

Turning fields into get-only properties has edge cases. Any caller that assigns to `Ghosts` or `CurrentPlayers`, or passes them as ref/out, will no longer compile. I need to search for those. `Ghosts` used to start as an empty list, so a read before the response arrives could now return null, depending on how the base sets `mReplayData`. That is worth checking. A test should cover both constructors and check the request name and the exact parameter set. It should also check that after a canned response, `Ghosts` and `CurrentPlayers` equal what the base exposes.